Requests for embedded resources that carry a query string, such as a cache-busting version suffix, are handled poorly by the resource handler. The query string leaks into the lookup: each distinct suffix gets its own cache entry, and the extension used to pick the content is probably wrong. The same resource should be found, served and cached once no matter what query string is appended.

Right now the item lookup keys itemCache directly on the incoming path, in both the lock-free check and the re-check under the lock, and stores assembly-backed items under that same path. A path like "x.js?v=3" therefore misses the entry for "x.js" and adds a new one for every variant. Separately, DoGetItem-side parsing hands ParseUrl's second output straight to the LastIndexOf('/') logic that isolates the last segment for extension detection, so any "?..." tail ends up inside the segment used to find the extension.

I'll cut everything from the first '?' to form the cache key, and use that key for both reads and the write. Null paths must keep working without throwing, so the key stays null in that case and the lookup is skipped rather than indexing the table with null. I still pass the full path to DoGetItem, so inside it I trim the query from text2 after ParseUrl and before the slash search. Tests should check that "a.js" and "a.js?v=1" resolve to the same cached item, that the extension comes out the same for both, and that a path with no query behaves as before.